When row 25, column 3 of the 061015026 form changes, the 961015008 form does not recompute the block that depends on the 061015016, 061015009, 061015017 and 061015019 inputs. The dependent totals go stale until some other trigger fires. Edits to that cell should cause the recalculation too.

The handler in T961015008 checks the changed return's type, row and column against a long OR condition. If any clause matches, it runs the recalculation block whose comment mentions row 15 column 2 of 061015016. Today the clauses cover UserControl061015016 row 15, UserControl061015009 row 1, UserControl061015017 rows 1, 23 or 27 in column 1, and UserControl061015019 row 6 in column 2 or 5. UserControl061015026 is not covered, so a change to its row 25, column 3 never triggers this block. That value is probably now an input to the computation.

I add one more OR clause that matches UserControl061015026 with changedRow == 25 and ChangedColumn == 3. I keep it narrow, like the 061015019 clause, so other edits on that form don't cause extra recalculation. The parentheses need care, because the closing group has to end the whole condition before the block's opening brace. I still need to check that the block reads the 061015026 value. A test should change that cell and check the recomputed result, and should also confirm that other cells on 061015026 leave it untouched.